Many source files in the POS project import namespaces they never use. These include Google Drive APIs, speech synthesis, FontAwesome, PowerPacks, fingerprint SDKs, and internal POS sub-namespaces. The stale imports clutter the code and tie the build to assemblies that may not be present. The imports should list only what each file actually uses.

This file's header imports Google.Apis.Auth.OAuth2, System.Speech.Synthesis, FontAwesome.Sharp, Microsoft.VisualBasic.PowerPacks, Code128, Selenium.Scripts, SysSearch.Scripts and several POS sub-namespaces. These include POS.APP_Data, POS.CONSTANTS, POS.CONSTANTS.FEL and POS.RestoWare.FolderSetup. I believe nothing in the body of this class refers to types from them. They probably built up as code was copied between forms. Every one forces the compiler to resolve a namespace. If a referenced package is dropped from the project, the file stops compiling even though it never uses that package. I want to delete only the directives that are genuinely unused. I'll keep CrystalDecisions, Microsoft.VisualBasic, Newtonsoft.Json and the System namespaces still in use.

The same cleanup belongs in the sibling forms that carry the same stale imports, so the project is consistent. The risky case is a type that is resolved only through a removed using, such as a class under POS.CONSTANTS or an extension method. I still need to check each type name before deleting. The real test is a clean build of the whole solution with no new unresolved-type errors.